The metered item type and its UD value are written as attributes on the top-level metering info element of the generated startup XML. They belong on the fuel metering information element inside it, so consumers reading that element don't find them. Put them there.

Right now, after setting MeterIdentifier on meteringInfoXml, I take the tuple from GetMeteredItem(elec) and set MeteredItem and MeteredItemUD directly on meteringInfoXml. That puts them on the outer element. The schema probably expects them on the nested FuelMeteringInformation child in the xStartUpnamespace namespace, so anything reading that child finds no metered item.

The fix is to find FuelMeteringInformation among meteringInfoXml's descendants and set both attributes there. MeterIdentifier stays on the outer element. I'm using First() deliberately: if the child is missing, the template or earlier construction is broken, and failing loudly beats silently dropping the attributes. Whether that child is always present still needs checking where meteringInfoXml is built. A test should check two things: the pi.Metering output has MeteredItem and MeteredItemUD on FuelMeteringInformation, and the outer element no longer carries them.